The dress station's secondary animation fails to load. The code builds its name from "anim_dress2" but cuts off two characters, which gives "anim_dres" and not "anim_dress". The secondary dress effect should load under the right name and start hidden, as it is meant to.

In PopulateBank, when anim2 is null, the name of the secondary animation comes from _stationAvailable[type].Remove(Length - 2). For STATION_DRESS the stored name is "anim_dress2". Removing two characters leaves "anim_dres", so the AnimatedSprite looks for "Images/Effects/anim_dres". That path probably does not exist. The comments in the constructor and at this call both say "last two characters", yet the one at this call also says the result should be "anim_dress". Only one trailing "2" needs to go, so the offset should be Length - 1.

I am keeping the suffix-stripping approach and fixing only the offset. Both comments need to change to say "last character" so they match the code. A check should confirm that the Debug.Log line prints "Preparing anim_dress" and that the sprite loads. This only holds while the suffix is a single digit. It still needs a look whether this branch runs for any station other than the dress one, because the same stripping would cut the last letter off names like "anim_hammer".